The boot tests no longer prove that the aviation config round-trips. The plug-in now binds its config once per process. A second in-process boot, or a second Bind call on the plug-in's config, says nothing about whether a value edited in the file takes effect at the next real start. I want a test that shows the host writes the config file with FuelEnabled = false, and that a user who flips it to true sees fuel enforced at the next start. The check should be on visible game behaviour, not on the config object.

Today AConfigValueEditedInTheFileHoldsAtTheNextStart boots twice in one process with Boot.Start. It reads the file through boot.ConfigFilePath and edits FuelEnabled in between. It then checks the value through a FuelEnabled helper that calls Config.Bind("Fuel", "FuelEnabled", false) again. The other test also asserts that boot.ConfigFilePath exists. Both tests build their temporary root with a private NewRoot and delete its parent folder in finally.

Config binding now happens once per process, through AviationConfig.Bind. So a second Boot.Start in the same process probably keeps the entries from the first boot and never rereads the edited file. The helper would then only confirm what the test itself does. The ConfigFilePath assertion belongs with the config check, so I'm dropping it from the registration test. Whether that property is still meaningful on Boot needs a look.

I could reset the static binding between boots, but that adds a test-only hook and still isn't a real restart. Instead I start the host program twice as separate dotnet processes on the same loader root. The shared HostSession.RunProcess does this: it feeds lines on stdin, closes it, and returns stdout plus stderr. The first run, with no input, must print "(written)" and "world destroyed", and must leave a config file at root/config/<PluginGuid>.cfg containing FuelEnabled = false. I then edit that line to true. The second run spawns an aircraft with devcommands and aviation_spawn, waits, moves to the engine and interacts with EngineInteractionPoint. With fuel on, the new aircraft's empty tank should refuse the start with "Fuel tank empty - refuel at the tank behind the seat." That message proves the edited value took effect, not just that the file says so. Afterwards the file must still read FuelEnabled = true, so the host's rewrite doesn't clobber the edit.

NewRoot and the cleanup move into HostSession so both tests share them. DeleteRoot checks that the parent folder exists before deleting it. That matters if a boot or a process run fails before writing anything: the finally block would otherwise throw and hide the real failure. RunProcess reads stderr asynchronously while it writes input and reads stdout, so a chatty host can't deadlock on a full pipe, and any errors end up in the returned text. The host dll must sit next to the test assembly in AppContext.BaseDirectory, so the test project probably needs to reference and copy the host.